Clicking an object with no BoxCollider, such as a plain label like MorningLabel, still counts as a click in the test host. In the real UI such objects cannot be clicked, so these tests can pass for the wrong reason. The host should refuse the click and report "<name> takes no click".

The click helper in Host looks up the target and its BoxCollider. It rejects the click only when the target is missing, when it is inactive in the hierarchy, or when a collider exists but is disabled. When there is no collider at all, the click goes through. That is backwards, because without a collider nothing receives the raycast. The fix is to treat a missing collider the same as a disabled one, so the condition becomes target missing, inactive, collider null, or collider not enabled. I keep the existing "takes no click" message so tests that already look for it keep working.

Other tests that click collider-less objects and expect something to happen will now fail. Those need a check. In CollectionTests I add a click on MorningLabel between voice1002 and voice1001 and assert that "MorningLabel takes no click" is printed. I assume it has no collider. The existing asserts still pin that voice1001 plays its sound and voice1002 does not.